Ending a chat turn is written out by hand in three handlers: confirm, the one that saves and publishes WorkflowUpdatedEvent, and reject. Each clears the busy flag and completes the busy event's task itself, while ReleaseChatBusy exists only for turns with nothing to confirm, save or reject. All turns should end the same way, so a change to how the chat is freed cannot drift between paths.

Today the confirm, save and reject handlers each set _chatIsBusy to false and call _chatBusyEvent.BusyTcs?.TrySetResult(true). That is the step that tells a waiting workflow it may run. ReleaseChatBusy already exists, but its summary limits it to turns that leave nothing to confirm, save or reject, "as OnConfirm and OnReject do". So the same release logic lives in four places. If one copy changes, say to reset more state or to complete the task differently, the others fall behind and a workflow could hang on one path only. I'll have all three handlers call ReleaseChatBusy at the point where the two lines used to be, still before _isDataRequired is cleared. I'll also reword its summary so it describes ending any chat turn instead of naming the handlers it once excluded.

Before swapping, I still need to read the body of ReleaseChatBusy. If it does only those two statements, behaviour is unchanged. If it does more, those extra effects would now also reach confirm, save and reject, and I need to judge whether that is right. A test should pin down that after confirm, save and reject, the chat is no longer busy and a pending BusyTcs completes with true. It should also cover a null BusyTcs without throwing, and check that _isDataRequired still ends false.